The download timing code in the loading system logs every step through a local helper with the two-letter name `Ek`. Nothing in the name says what it does. Someone reading the sequence of calls, or the catch block that passes the exception text to it, has to find the helper's definition to see that it records an event. I'd like the helper to have a descriptive name so each call reads as what it is. The recorded events, their labels, their lengths and the printed log should all stay exactly as they are today.

Right now the method declares a local function `Ek(string msg, int length = -20)`. It stores `timer.ElapsedMilliseconds` into `millisecs[events]` and the message into `eventTags[events]`, plus an optional length. The -20 default is the sentinel the log uses to leave the length out. The method calls it after each milestone of the download: getting the cancellation source, creating the `HttpClient`, setting the timeout, building the temp path, opening the output file, getting the stream, waiting on the semaphore, reading the length, each chunk and EOF, writing the output, and awaiting `cancelTask`. The catch block also calls it with `e.ToString()`. The comment above the helper explains what it does, but the call sites don't carry that comment. A line like `Ek("Got semaphore")` tells a reader nothing on its own.

The cause is only naming. The helper is well scoped and does one clear thing, so I don't need to restructure it. I'll call it `RecordEvent`, because that describes what each call does: it appends a timestamped, labelled entry. I considered pulling the arrays and counter out into a small logger type, or routing the calls through Unity's logging directly. Either would change when and how output appears, and right now the log prints after the try block so the timings come out together. That is more churn than the problem calls for. A rename leaves the signature, the -20 default and the ordering of entries untouched.

Because this is a local function, its scope ends at the enclosing method. No other file or method can reference it, and nothing else in the project needs to change. Every call site is positional, so the parameter names `msg` and `length` can stay as they are and no named arguments need updating. I need to catch every call inside the method, including the one in the catch block and the chunk-length call `("Got ", chunkLength)`. If I miss one, the build fails, which makes any omission obvious.

I'm deliberately not touching anything else in this pass. The comments about array bounds, the semaphore wait and the stream length describe existing behaviour. Mixing fixes into a rename would make the rename harder to review. The comment over the helper still describes it accurately under the new name.

To verify, I'd check that the method compiles and that a run produces the same log shape as before. That means the same labels in the same order, lengths printed where one is passed and omitted for the -20 default, and the exception text still appearing as an event when something throws. The rename should change nothing observable, so the main thing to confirm is that the event sequence is unchanged.